The supplier-identifier migration service is hard to read and review. Nearly every use of a table buffer is wrapped in a cast to Microsoft.Dynamics.Ax.Xpp.Common. Every query expression node is cast to exprNode, and the invoice counter is explicitly boxed to object. None of these casts do anything, and they hide the actual query conditions and update logic. I want the service in plain, readable form while it behaves exactly as it does now: the same records are selected, the same supplier identifier is written, and the same info messages appear. The same tidy-up is wanted across the rest of the Peppol connector.

Today the entry method reads TALDETORSupplierId from CompanyInfo.find(). If the value is non-empty, it stores a truncated copy in this.supplierId and calls migrateCustInvoiceJour, migrateProjInvoiceJour and migrateInboundDocument with _contract.parmFromDate(). The two journal methods build the same where clause. The clause requires that SentElectronically is set, that InvoiceDate is greater than or equal to _fromDate, and that TALDETORSupplierId is empty. For each hit, the method opens a transaction, re-reads the record with findRecId for update, sets the field, calls doUpdate, commits and counts. The method ends by reporting the count through label TALDETOR0228. The inbound document method compares CreatedDateTime against DateTimeUtil.newDateTime(_fromDate, 0), requires SupplierId to be empty, and reports through TALDETOR0109.

The logic is fine. The problem is noise. The CustInvoiceJour and ProjInvoiceJour buffers are cast to Common before calling Search, NextRec, RecId, setFieldValue, doUpdate and dispose, and before being passed to newFieldExpr and Where; the inbound document buffer is cast only when passed to newFieldExpr and Where. The results of newFieldExpr, newBinNode, newNotNode and new valueNode are each cast to exprNode. The int counter is cast to object inside the args array. These casts are probably all upcasts or implicit boxing, so removing them should leave the compiled calls unchanged. The (string) casts on getFieldValue must stay, because that method returns object.

I could rewrite the query building into a Query object or a set-based update. That would change semantics, though: per-record transactions, the doUpdate path and the counting would all be affected. It would also mix a behaviour change into what should be a pure readability change. So I keep every call, its order and its arguments exactly as they are, and only drop the casts. The double CompanyInfo.find() call also stays as it is; folding it into one read is a separate decision.

The real risk is overload resolution. If any member has a more specific overload, removing a cast could silently change which one is chosen. This applies to newBinNode or Where having an overload for binNode or for a concrete table type, and to setFieldValue having a string overload next to the object one. The same goes for dispose or RecId if the table classes hide the Common members with new. I need to check each of these against the actual signatures. If any of them resolves differently, I keep that one cast.

The same cleanup is due in the rest of the connector. That covers the CustInvoiceJour extension and its CastCommon call, the clear routines that blank the supplier id, and the resolve routines that write it. The attribute arguments and the trace line numbers lose their explicit casts in the same spirit. Those files should get the same overload check.

A test should run the migration on a company that has a supplier id. It should confirm that only journals sent electronically, dated on or after the from-date and lacking a supplier id get stamped. It should also confirm that already-stamped records keep their value and that inbound documents created before the from-date are untouched. The info messages should show the correct counts. A second case, with the company supplier id empty, should update nothing and produce no messages. The build should also produce no new warnings or ambiguity errors.